The text dump that "show" prints for the running game only lists the scene name, visible texts and filled bars. Sprites, plain images and playing sounds never appear, and nothing says when a text is partly faded. So tests cannot check that an explosion is drawn where it should be, that a sound plays, or that a notification actually goes away. I want "show" to also list each visible picture, with its position and any scale, rotation or transparency that differs from the default. It should also list each sound by clip name and note a text's alpha when it is below full.

Right now `Show` walks the active objects in `Engine.Objects`. For each one it picks a single value: an enabled `Text`, a `TextMesh`, an `InputField`, or an enabled filled `Image`, whose fill is formatted with "0.##". It prints that value after the object's path, with newlines escaped. Anything else an object carries is invisible: a `SpriteRenderer`, a non-filled `Image`, an `AudioSource`, or a text's colour. That is why tests can't observe pictures or sounds.

I'll keep the one-value line as it is, except that a `Text` gets an " (alpha …)" suffix when its colour alpha is below 1. After that line I'll add separate lines for the same object. A picture is an enabled `SpriteRenderer`, or an enabled `Image` that is not `Filled`, because filled images are already reported as bars. Its line is the path followed by " at (x, y)" from the world position with two decimals, then scale, angle and alpha only where they are not 1, 0 and 1. Scale collapses to one number when x and y match. For sprites I pass alpha 1; for images I use the image colour's alpha. A sound is an `AudioSource`, printed as its path and clip name. Separate lines rather than one combined line keep the existing "Path: value" strings intact, so current assertions such as "LevelText: 2/4" still match. I'll compute the path and the `Image` lookup once per object, and add a small `Round` helper so the "0.##" format is in one place.

Edge cases: an object with both a text and a non-filled image now yields two lines. Positions use a fixed two decimals so the output is stable for string matching. Exactly 1 or 0 is left out, which keeps the common case short.

Other places have to follow. The explosion prefab needs a sprite so it shows up as a picture. The notification's animator triggers should turn its `Text` on for "Appear" and off for "Disappear", so that hiding is visible in the dump. The test should pin down that "Notification:" is absent after the disappear animation (70 frames on), alongside the existing checks that "First" and "Second" appear.